When the server's reply to a product lookup has no usable content, the product-loading code crashes instead of carrying on. Where the parsed reply is null, reading its "dati", "label" or "img" entries throws a null reference exception. That aborts the load and loses whatever was already filled in. The three code paths that fill in product data should treat a missing reply the same way they already treat a missing array: keep the Info, Labels and Imgs the product already holds, and finish normally.

In three places in this model class, after the product fields are set, the code fills `DatiProdotto.Info`, `DatiProdotto.Labels` and `DatiProdotto.Imgs` from the `ritorno` token. Each assignment is guarded by a check like `ritorno["dati"] != null`. The comment above the first group states the intent: replace a collection only when the server sends that array, and otherwise keep the current values. The guard covers a missing key. It does not cover `ritorno` itself being null. In that case the indexer throws before the comparison runs. `ritorno` probably comes from parsing or picking part of the server response, and that can yield null when the reply is empty or shaped differently than expected.

The least invasive fix is to make each guard null-conditional: `ritorno?["dati"]`, `ritorno?["label"]`, `ritorno?["img"]`. A null `ritorno` then counts as "array not sent", the block is skipped, and the existing collections stay as they are, which matches the stated rule. Inside each block, `ritorno` is only reached after the guard has proven it non-null, so the loop bodies need no change. I could instead return early when `ritorno` is null. But each of the three paths does other work in the same region, such as building `DatiProdotto` and logging `Str_crittografica`, and an early exit could skip that. Changing only the guards keeps the rest of the flow exactly as it is now.

The same pattern appears three times, at around lines 543, 672 and 788, with identical checks. All nine conditions must change together. If any are missed, one lookup path still crashes while the others recover. I will read each of the three methods to confirm that `ritorno` is the only thing that can be null on the way into these blocks, and that nothing before them already dereferences it unguarded. If something does, these guards alone won't stop the crash.

A test should feed each of the three paths a reply where `ritorno` ends up null, on a product that already has Info, Labels and Imgs. It should assert that no exception escapes and that all three collections are unchanged. A second case should confirm that a reply carrying a "dati" array still replaces Info, so the normal path is not affected.